There is no test yet for how the shark behaves after a player dies during its first attack and respawns by paying a dublon. In that case the shark should go on to destroy one unguarded raft piece. Without a test, a regression where the shark never returns, or destroys more than one piece, would go unnoticed.

The surrounding tests already drive a game with helpers such as Start, Seconds, DieAgain, Next, Click, Run and Pieces. They read the shark counters through StatisticsManager. The test just before this one asserts that "shark.destroyBuild" stays at 0, so the case where destruction does happen still needs coverage. I add one fact. It fires the "craft.item.WoodenSpear" StatisticsInc signal the way crafting the spear does. It then waits up to 40 seconds for "shark.event", kills the player, and respawns through the "_respawnByDublon" button on RespawnWindowView.

After respawning I check that four pieces remain, which probably means the first attack took nothing. Then I poll up to 80 seconds for the first "shark.destroyBuild". The test should pin down exactly one destroy and exactly three pieces. That way both "never attacks again" and "destroys too much" fail. The polling loops stop as soon as the counter changes, so a fast shark does not slow the test, and the fixed upper bounds keep a broken game from hanging it.